The default constructor of MotionProfileMovement creates its PinableDouble and PinableBool members with named arguments (isPinned:, isPinnable:). These names probably do not match the parameters that those constructors now declare, so the class does not build cleanly. The constructor should create every member with exactly the same value, pinned state and pinnable state as today, written in a form that fits the current constructors. It should also match the migration movement objects, which spell out all flags. A fresh movement must still start with the same pin setup, because motion profile calculation depends on it.

The constructor sets SumOfPins to 3 and then creates about twenty pinnable members. Each PinableDouble gets double.NaN as its value plus a pinned flag and a pinnable flag, passed by name as isPinned: and isPinnable:. The PinableBool members get false plus isPinnable:. The comments set out the intended starting state. MaxVelocity, Acceleration and Distance are pinned and pinnable. Duration is pinnable but not pinned. PauseTime and the Additional* values are pinned but not pinnable. Trapezoid, Triangle and IsBackWard are pinnable bools, and BrakeInPause is not pinnable.

The trouble is the named arguments. They tie each call to specific parameter names on PinableDouble and PinableBool. If those names are not isPinned and isPinnable, every call here fails to compile. That is probably the case, but I still need to check it against the constructor declarations. The migration movement object already calls these constructors positionally. That code is being updated to pass the third argument explicitly everywhere instead of relying on a default. This suggests the signature is (value, pinned, pinnable) for PinableDouble and (value, pinnable) for PinableBool, with no optional trailing flag.

I could rename the arguments to whatever the constructors now call them. That would still couple this file to parameter names that have just shifted. I prefer positional arguments with both flags always supplied. This matches the migration objects line for line, so the current model and the versioned snapshots can be compared by eye. It also avoids any dependence on default values. The comments above each group already say what the flags mean, so I lose little readability.

The risk with positional arguments is order. If the second parameter of PinableDouble were pinnable rather than pinned, the flags would silently swap. Duration would then come out pinned and not pinnable, and PauseTime would become pinnable, which would change how profiles resolve. Before I finish, I need to confirm the parameter order in PinableDouble and PinableBool. I will then check each converted call against the old named form: Duration becomes (NaN, false, true), PauseTime and the Additional values become (NaN, true, false), and the rest follow the same pattern. RoundingType stays None, IsValid stays true, and RecalculationNeedsInCaseOfJerk stays false. I am not changing anything beyond how the arguments are passed. Other call sites that use the same named arguments will need the same treatment, so I still need to search for them.

A test should construct a default MotionProfileMovement and check each member's pinned and pinnable state against the comments. MaxVelocity, Acceleration and Distance should be pinned and pinnable. Duration should be pinnable but unpinned. PauseTime and the five Additional values should be pinned and not pinnable. Jerk, RoundingTime, Position, ConstantTime, CumulatedTime, Deceleration, AccelerationTime and DecelerationTime should be neither. Trapezoid, Triangle and IsBackWard should be pinnable, and BrakeInPause should not. The test should also check that the double values start as NaN, since other code probably relies on NaN rather than zero.